Grants for an offering can currently be created straight through the identity client, both in the host's "grant-create" command and in the test that covers grants, personas and realm lists. That path never asks whether the current user administers the realm. Grant creation should go through the integrator's offering-grant flow, so a user without a role is turned away and the admin path behaves as the product does. The test should pin down both outcomes.

Today the test calls IDLMFactory.m_ixroRel.CreateGrant directly with realmId, offeringId "Intuit.qbdt.wc" and status "ACTIVE", then checks that LookUpGrants returns exactly that grantId. That only proves the test double stores what it is handed. It says nothing about the path users take, which runs through integrator.CreateGrantforOffering and its realm-admin check. The host's "grant-create" command has the same shortcut: it builds the Grant itself, including grantType "OFFERING_APP_GRANT". I am switching it to set irm.realmId from args[1] and call CreateGrantforOffering with the auth ID of ROAHelper.Utils.ProxyToQb.GetIAMUserId(). Whether the integrator sets the same grant type still needs a look.

I am splitting the test into two calls. First I set IAMUserId to a fresh Guid-based address with no role in the realm and expect ADMIN_ACCESS_NEEDED. That refusal should come before any grant lookup or creation. Then I switch back to m_user, the realm admin. Its request gets past the check, but the part's grant client is made only after CanWriteToDRATETIAServer resolves a public host name. Offline that does not happen, so the result is FAILURE. I want the test to assert that no grant appears in LookUpGrants afterwards. A failed creation must not leave a grant behind, and no grant must come from the refused stranger either. Restoring IAMUserId to m_user also keeps the personas and realm-list assertions on their usual user. Those assertions ("MMa" and "Acme Tools") stay as they are, and I am renaming the test so its name says an admin is required.